When the program runs on a system whose paths use "/" (for example "/home/img/a.jpg"), the file dialog helper cannot work out the folder or the bare file names, because it only looks for backslashes. Selected images should split into folder and name correctly on either kind of path, so adding them to the list works off Windows too.

After the open dialog returns, the module finds the last "\" in cmnOpen.FileName with InStrRev and takes everything before it as retSelPath. It then strips each entry of retSelFileNames down to the text after its last "\". With a "/" path InStrRev returns 0. Left(FileName, -1) then fails or gives nonsense, and every name keeps its full path. I'll take the larger of the positions of "\" and IO.Path.DirectorySeparatorChar. On Windows both are backslash, so behaviour stays identical there. On Unix whichever separator appears last wins, and mixed paths are handled too. For "/home/img/a.jpg" the index is 10, giving "/home/img". The name with no separator still yields 0, and Mid from 1 keeps it whole.

One edge to check is a root file like "/a.jpg". There the index is 1, and Left with length 0 gives an empty path. The drive fix-up after it only handles a bare "C:", so that case probably needs a look. The same split is needed in the drop handler and in the trailing-separator code elsewhere. A test should pin both Windows and "/" paths, multi-select names and a root file.